On the cash-income form, the initial background load does not report early exits correctly. When it is cancelled, for example by closing the form while it is connecting, or when it fails with an exception, the completion handler still treats it as a normal success. Only a real success should continue to fill the grid and move focus to the date field. After a successful load, the grid should respect the current "cancelled" checkbox filter instead of always showing the whole unfiltered list.

Today the DoWork handler of workerInicial checks CancellationPending between its steps (connecting, loading sucursales, loading the logged-in user) and simply returns. In the catch block it handles the exception, calls FinalizarWorkers and shows a message box. None of these paths sets e.Cancel. The completed handler returns early only when e.Cancelled or e.Error is set. The exception is swallowed, so e.Error stays null, and with e.Cancel never set, e.Cancelled is false too. As a result the completed handler goes on to bind _listaPersistente to gridControlIngresoEfectivo and focus dateDesde, even on a form that is closing or a load that failed. I want to set e.Cancel = true at each early return and in the catch block, so e.Cancelled becomes true and the existing guard does its job. Rethrowing to fill e.Error is the other option, but it would lose the current handling and message flow.

The success path also binds the raw list directly, which ignores whatever the "cancelado" checkbox is set to. ChbCanceladoCheckedChanged probably already rebinds the grid with the right filter. Calling it with null arguments reuses that logic, so the form does not keep a second, diverging binding. I still need to check that the handler does not use its sender or event arguments. A test should check that closing the form mid-load or forcing an exception skips the grid binding and the focus call, and that a normal load shows the filtered rows.